The Artikelabgleich form test only covers uploading an article through cmdEinstellen and deleting it from the sync through cmdLöschen. Two other user paths are not exercised. One is updating selected articles from the grid's context menu. The other is resetting an article locally with the "Lokal löschen" button. Both confirm with dialogs and change rows in dbo.SYLADOR_tArtikel, so a regression there would go unnoticed. The test should drive these paths the way a user does, check the confirmation text each one shows, and check that the local reset really leaves the article table empty.

Right now the test selects the first grid row by invoking the private handler adgvArtikel_CellClick through reflection. It clicks cmdEinstellen_Click and expects "Artikel wurde geupdatet.", then reads cStatus || cError for kWawiArtikel = 1 and expects "Uploaded". It then reselects the row the same way and clicks cmdLöschen_Click, expecting "Artikel wurde aus dem Abgleich gelöscht.". The context-menu update handler (ArtikelUpdatenToolStripMenuItem_Click) and cmdLokalLöschen_Click never run. Both go through MitAntwort dialogs, and the dialog text is the only thing the user sees to know they worked.

After the upload I mark grid.Rows(0).Selected = True, because the menu handler probably works on selected rows rather than the current cell. I answer its prompts with "Yes", "Ja" and "OK" to cover either a German or English button label. Then I assert that the last message equals "Die folgenden Artikel wurden aktualisiert:" followed by vbNewLine and "A-1". Because the CellClick invocation is now needed twice more after the upload, I resolve the MethodInfo once into a local and reuse it.

The local reset needs a row that exists again after cmdLöschen removes it from the sync. I insert one directly into dbo.SYLADOR_tArtikel with status 'Neu', action 'Upload', shop 3 and condition 'NEW'. I set cmbStatus to index 0 so that row shows in the grid; I still need to confirm index 0 is a filter that includes 'Neu'. Then I click the row and run cmdLokalLöschen_Click. The test should pin two things: the final message is "Artikel erfolgreich zurückgesetzt", and COUNT(*) on the table comes back as "0". That proves the reset deletes the local record rather than only changing its status.